The project does not build. In the form that computes the datum shift from one known point, the call that gets the seven parameters passes the result field `SPs` by `ref`. The coordinate library seems to declare that argument as an output-only result, so the compiler rejects the call. The file also imports a UI namespace it does not use, and that import probably no longer resolves. I want the file to compile again with the same behaviour: the shift is computed, DX/DY/DZ are shown for confirmation, and the existing Yes/No handling stays as it is.

Right now the handler puts the single known point into a list and calls `QUADATIA.CoordLib.Coord.GetSevenPar` in static mode. It passes the projection model, the projection parameters, the A and F of the source and local ellipsoids taken from `pEllipser`, and finally `Document.ProjectData.PosConvert.PanDatumPar.SPs` by `ref`. It then reads `SPs.DX`, `DY` and `DZ` into a message box. If the user answers Yes, the shift is applied with ConvertModel 2 and saved. C# rejects a `ref` argument when the parameter is declared `out`, and the reverse is also rejected. The call can only compile again if the call site matches the declaration, which is probably `out`. Another form makes the same call and needs the same fix.

I'm changing only the argument modifier to `out`. I'm not wrapping the call in a temporary variable, because with `out` the result is written straight into `SPs`, and everything that follows already reads it from that field. Passing `out` still requires `SPs` to be a field and not a property, but `ref` already required that, so nothing changes there. Semantically, `out` means the routine does not read the earlier value of `SPs` and must assign it before it returns. I should confirm that `GetSevenPar` fills in every component the dialog displays and that the save path uses. If it relied on an old value in some branch, that code would already fail to compile on the library side.

The unused `QUADATIA.UI.Guider` import comes out. Nothing in this file seems to use it, and an import that does not resolve is a compile error in its own right. The other forms need a similar pass to drop stale imports, and anything that still references those namespaces needs a look before I delete them.

To test this, I'd build a fixture with one known point pair and known ellipsoid and projection settings. After running the compute step, `SPs.DX/DY/DZ` should equal what `GetSevenPar` returns directly for the same inputs, and those are the values the confirmation text should format. Choosing Yes should still save with ConvertModel 2. Choosing No should leave the saved project settings as they were before the prompt. A plain successful build of the solution checks the import cleanup.